The local-folder status code uses several names for the same states: Present, Healthy and Ready for a usable folder, and NotFolder, CouldNotBeRead and Unconfigured elsewhere. I want one consistent set of states so that readiness and problem checks agree everywhere.

Right now `IsFolderReady` is true only for `Ready` or `CouldNotBeRead`. `IsFolderProblem` covers `Missing`, `NotFolder`, `NotHealthy` and `TooLarge`. The probe, though, reports a folder with entries as `Healthy`. The no-probe fallback in `PairingRulesViewModel` reports `Present` or `Unconfigured`. So a populated folder or an unprobed path probably never counts as ready in this view model. The cause is that the state vocabulary has drifted between files.

I could add `Healthy` and `Present` to the ready pattern, but that keeps the duplicate names alive. Instead I'll settle on one set: `Ready`, `Unreadable`, `Missing`, `NotADirectory`, `NotConfigured` and `Empty`. Each producer and consumer, along with the doc comment, has to use these names. `NotHealthy` and `TooLarge` drop out of the problem check. I still need to confirm that nothing produces them. `Empty` and `NotConfigured` stay neither ready nor a problem.

Tests should pin down these cases:
- A folder with entries probes as `Ready`, and `IsFolderReady` is true.
- `Unreadable` counts as ready.
- `Missing` and `NotADirectory` are problems.
- The no-probe fallback gives `Ready` for a non-blank path and `NotConfigured` for a blank one.